In the restore routine, the value read from the stream is held in a local variable with the same name as the UnitDimensionName property, shadowing it. That makes the code easy to misread and invites mistakes where the local and the property get mixed up. The local should read clearly as the stored value, with behaviour unchanged.

Right now the restore code reads a string into a local called UnitDimensionName. It blanks that local when _name is "CtoHRatioByWt". Then, if the local is non-empty, it assigns it to this.UnitDimensionName. Because the local shadows the property, the only thing that tells the two apart is the "this." qualifier. One slip when editing, such as dropping "this.", would silently assign the local to itself and skip the setter's unit-table lookup. The comments already say the setter is used on purpose, which makes the hazard worse.

I'll rename the local to storedUnitName so it is clearly the raw value from the stream. I'm not adding a separate check or restructuring anything. The logic stays identical: the CtoHRatioByWt override, the Length > 0 guard, and routing through the property setter. Names not found in the table still leave _units unchanged. Nothing else in the file should depend on the local. Existing round-trip restore tests, including the CtoHRatioByWt case and an unknown unit name, should pass unchanged.